Saving XML data through XmlParse writes into the game's Resources folder under the application data path. A built player cannot write there, and in the editor each save overwrites the shipped file. Saves should land in the player's own writable data folder. Loading should prefer that saved copy and fall back to the file shipped in Resources, matching the change being made to JSONSerialiser.

Right now Save opens a StreamWriter on Application.dataPath plus "/Resources/" plus the filename and ".xml", writing UTF-8 with no byte order mark. Load only calls Resources.Load<TextAsset>(filename). That has two effects. In a built player the Resources folder is packed and not writable, so saving fails. In the editor, saving overwrites the shipped asset, so the defaults are lost. The same pattern lives in JSONSerialiser, and I'm moving both to Application.persistentDataPath together.

I'll add a FilePath property that joins persistentDataPath, the filename and ".xml". Filenames can hold subfolders, such as "xml/ach", so Save has to create the parent directory first. It keeps the BOM-less encoding. Load reads FilePath if the file exists and wraps the text in a TextAsset, so the rest of Load, including its null check, still works. Otherwise it falls back to Resources.Load with the bare name. I'm not copying defaults into persistentDataPath on first run, because the fallback already covers that case and doesn't duplicate files.

A test should check three things. After saving, loading returns the saved values. The shipped Resources file is byte-for-byte unchanged. A name that was never saved still loads from Resources.